Several things go wrong in the hub driver when it is used for a while or on a busy network. Listing wired or WiFi hubs can fail while discovery replies are still arriving. A WiFi scan that finds nothing still shows an empty entry. The list of device types grows with duplicates on every reconnect. A failing reconnect retries almost without pause, records no errors, and gives up silently. The scan list should be clean, device types listed once, and reconnect failures paced and logged, with a clear error once reconnecting is given up.

The two hub-listing properties walk NetworkDiscovery.CachedDevices with a plain foreach. That cache is filled from the UDP receive callback and emptied by Search and ClearCache, so it changes on another thread. If a reply arrives mid-enumeration, the foreach probably throws because the collection was modified, or it reads a half-updated list. The discovery side now takes a lock on CachedDevices whenever it adds or clears entries. So the readers here have to lock the same object around their loops, or the locking protects nothing. The filters stay as they are: FOCUSLYNX without WIFI for wired hubs, and OPTECWIFI or WIFIFOCUSLYNX for WiFi hubs.

In the scan timer tick, the first tick with WiFiScanInProgress set calls AdvanceNetworkBuffer and only then clears the flag. That advance can block for up to two seconds. Ticks that fire during it still see the flag set and advance the buffer again. Clearing the flag before the call closes that window. Separately, when the reply says no network was found, the code sets loadstate to Finished and stops ScanTimer, but then carries on into the duplicate check and lists the empty reply as a network. A break right after stopping the timer is the least invasive fix. Adding a guard in the duplicate check instead would hide the problem in the wrong place.

When the device list arrives as JSON, AvailibleDevices is cleared before it is refilled, but DeviceTypes is not. Every reconnect appends another copy of each type. There is even a comment admitting it. Clearing DeviceTypes next to AvailibleDevices is the obvious fix, and the comment goes away.

The reconnect loop's bare catch sleeps 10 ms, which turns a missing driver into a tight retry loop and throws away the exception. I want to catch the exception, log it through Logging.Logger, and wait 3000 ms, the same pause the success path already uses between tries. Once the loop is over, if retry equals 15, the driver gave up rather than reconnected. That deserves an error-level log naming InstanceID and the attempt count before ReconnectInProgress is reset. I still need to check how the loop bounds retry, so the equality check matches the exhausted case and does not fire on a successful attempt.

For tests, the WiFi scan test should run a second scan with no nearby networks and assert that FoundNetworks ends up empty. It should wait briefly after completion so a stray late tick would show up. It would also help to reconnect twice and check that DeviceTypes has no duplicates. A stress test that lists hubs while discovery replies stream in would check the locking, though timing makes it less deterministic.